The USBi evaluation-board driver for the ADAV4xxx is out of step with the shared base library and has several faults. The package mode is still compared against a raw number, not the library's mode values. Writes to the safe-load staging registers report failure even when they succeed. Batched safe loads of more than five packages check the wrong package's length. Reading a group of packages returns nothing. The wait between batches does not wait. Safe-load parameter updates and block reads need to work reliably on the USBi, and the driver should build against the current library.

Right now `Write` decides between a plain write and `SafeLoad` by testing `pack.mode == 1`. Other drivers and the EvviNex blocks now set `mode` to `Package.PackageMode.StandardSafeLoad` or `Package.PackageMode.Write`, so `mode` is probably an enum in the base library. Comparing an enum to the literal 1 does not compile. Even if it did, it hides which mode is meant. I will compare against `Package.PackageMode.StandardSafeLoad` at every site: the two branches in `Write` and the check on `packs[0].mode` in `SafeLoad`. The `Analog.BaseLib.Class` and `DataLib` usings no longer seem to be needed here, so I am dropping them. The other ADAV4xxx driver drops `DataLib` too. I still need a build to confirm nothing in this file resolves through them.

The address-range branches in `Write` cover the five-byte data slots, the two-byte address slots and the one-byte registers around `0x1040 + shiftRam` through `0x1113 + shiftRam`. Each branch calls `WriteData` and throws the result away, then falls through to `return false`. So a caller writing a staging register always sees a failure, whatever the hardware did. Each branch should return the `WriteData` result. The final `return false` stays for addresses that match no range.

The more serious bug is in `SafeLoad` when there are more than five packages. The loop over full batches of five uses `packs[j * 5 + i]` for the bytes it writes, but decides between the 4-value and 5-value layout from `packs[i].values.Length`. That means every batch after the first borrows its layout decision from the first five packages. The leftover loop does the same with `packs[i]`. The comment there already says the first leftover is at `packs.Length / 5 * 5`. When all packages have the same width this happens to work, which is probably why it went unnoticed. With mixed widths it writes a zero pad byte where none belongs, or drops one. Both checks must use the same index as the data they guard.

Between batches the driver calls `WriteWait` so the chip can finish the safe load before the slots are reused. That method is empty. The USBi has no wait command to queue, so the wait has to happen on the host. `Thread.Sleep` works in milliseconds and the argument is a byte of microseconds, so the longest request is 255 µs and sleeping would overshoot badly. I will spin on a `Stopwatch` until the elapsed time in microseconds reaches the request. That burns a core for a fraction of a millisecond, which is acceptable for a call made once per batch. A zero argument returns immediately.

`Read(Package[])` returns null, so any multi-package read on this board fails. The sibling driver builds the result by calling `Read` per package and collecting the bytes. Here I would rather defer to `base.Read(packs)` than copy that loop. I still need to check what the base implementation does. If it dispatches back to this virtual override, it would recurse without end. In that case the per-package loop is the fallback.

Tests should pin down several cases. A safe load of, say, 12 packages where the widths differ between the first and later batches must write the right pad byte for each slot. A write to a staging address must return true when `WriteData` succeeds. Grouped reads must return a non-null result. `WriteWait` must take at least the requested number of microseconds.